The file preview helpers leak resources. Copying a file from a content URI opens an input stream and never closes it. Generating a PDF thumbnail never closes the renderer or its file descriptor, and the page stays open if rendering fails. Repeated previews can build up open handles and run into descriptor limits. Separately, the SDK 23+ branch that builds the "open file" intent passes a URI variable whose name does not match the one the method declares. Previews and thumbnails should release everything they open, on both success and failure, and the intent should carry the intended URI.

In the method that copies a content URI into local storage, the stream from `ContentResolver.OpenInputStream` goes to `GetByteFromStream`, then `SaveByteData` writes the bytes and the method returns. Nothing closes that stream. The fix is to wrap it in a `using` block so it is disposed however the method exits. The file name lookup and the save call move inside the block with the return value left as it is. The existing catch still handles failures.

`GetPdfThumbnailImage` builds a `PdfRenderer` straight from `GetSeekableFileDescriptor(filePath)`. It closes the first page only on the success path. The renderer is never closed, so its descriptor stays open, and an exception from `Render` or `CreateBitmap` leaves the page open as well. I will declare the descriptor, renderer and page before the `try` and release them in a `finally`. The page has to be closed before the renderer. The renderer takes ownership of the descriptor and closes it, so I close the descriptor myself only when the renderer was never created. That also avoids closing it twice. Nested `using` blocks were an option, but they would also dispose the descriptor after the renderer had already closed it, and they make the page-first order less obvious. An explicit `finally` keeps the ownership rule in one place.

Edge cases: a missing file gives a null descriptor, so the constructor throws and we still return null with nothing to close. A zero-page document returns a null bitmap and still closes the renderer. The returned bitmap is already rendered, so closing the page afterwards does not affect it.

In the intent code, the SDK ≥ 23 branch calls `SetDataAndType(fileUri, …)`. The local it should use is probably `fileURI`, so I will correct the name and check that the other branch uses the right variable.

Tests should check that a valid PDF still gives a thumbnail of the page's size. A missing path should return null. Many thumbnail or copy calls in a row should not exhaust file descriptors. The intent on SDK 23+ should carry the expected URI and MIME type.